A day in the diary can be loaded from the diary file but cannot be written back to it. Its date, its food entries, its exercise records, its allocations and its notes cannot be saved. Every other part of the document needs to be saved, and the days are missing from that. Each day should write itself out in the same XML shape its loader reads, so that a diary saved and reopened gives back the same days. The written date must read back correctly whatever culture the machine runs under.

DayRecord today only knows how to load. Its ReadXml walks the child elements of a day, and for each one it does the following. An entry is read into an ActivityEntry with the flag true and registered in the document's usage counts. A filter element is read into a CellFormat and counted in the exercise usage. An allocation is read, but kept only if its definition resolves. The notes are read too. Recalculate rebuilds _nl and _amountCi from the entries. Nothing produces the same XML, so a diary cannot be saved with its days.

I am adding a WriteXml(document, writer) beside ReadXml, as its exact mirror. It opens the day element and writes the date as a child element. Then it writes each transaction with d.WriteXml(document, writer, true), using the same true flag the reader passes. After that come each transfer via CellFormat.WriteXml and each allocation via Allocation.WriteXml. The notes element is written only when _notes is not empty. I keep the element names coming from the same resource lookups the reader compares against, so both sides agree. The one exception is the transfer element, which the reader now matches against the literal "Filter". I still need to check that CellFormat.WriteXml emits that same name, or the filter elements won't load back. I could have the document write each day's pieces itself, but that would spread the day's format across two classes. Keeping the reader and writer together in DayRecord makes drift easier to spot.

The date needs care. Writing it with the current culture's formats could make a file unreadable on another machine. So I write it as yyyy-MM-dd with CultureInfo.InvariantCulture. I expect the reader's date parse to accept that form whatever its long date pattern, but I should confirm this against the parse call in ReadXml. Allocations that failed to resolve were never kept in _al, so they simply aren't written. Empty notes produce no element, and the reader already tolerates that element being absent. Recalculate is not needed on write, because it only derives values from the entries and records.

In the same pass I am replacing the unclear short names this file calls with the descriptive ones its collaborators now expose. These are Clear and Add on _nl, GetValue on Aggregator, GetUsageCounter and GetExerciseUsage().Increment on the document, and ReadXml and GetDefinition on Allocation. The behaviour of Recalculate and ReadXml stays the same, but every one of those members has to exist under its new name in the other classes, so those files change with this one.

A test should round-trip a day through WriteXml and ReadXml. The day should have several entries, transfers and allocations, plus notes, and the result should compare equal field by field. It should include a day with empty notes, to pin down that no notes element appears. It should also run under a culture with a different date pattern, such as day-first ordering, and check that the date survives. Finally, it should confirm that usage counts after reload match the number of entries and transfers written.